The 杀号 panel under the filter results does not work. Pasting numbers to kill and pressing its filter, clear or copy buttons does nothing. Toggling the 组选 or keep-instead-of-kill checkboxes is meant to re-run the filter, but it has nothing to re-run. Users need to remove pasted numbers from the current result, or keep only those numbers, optionally matching by 组选 form. They also need to see the remaining count and copy the output.

The checkbox handler already calls Button155.PerformClick() so the paste filter follows the option. No Click handler for Button155, Button154 or Button156 exists in this region, so the panel is inert. For Button155 I will parse TextBox50 (the current result) and TextBox30 (the pasted kill numbers) with 返回数字数组. The result goes in TextBox31, and GroupBox47 shows "当前号码杀号后:" plus the count. When CheckBox43 is on, I normalise both sides with 组选化 so that permutations match. I still emit the original, un-normalised entry from the current list. CheckBox145 flips the test: a number is kept when 杀.Contains(s) equals CheckBox145.Checked. One comparison covers both kill and keep modes without duplicating the loop.

I join with a space because the filter output and the 大底 grids now use spaces instead of "|". Duplicates in the current list pass through unchanged. An empty current result gives a count of 0. When CheckBox67 is on, TextBox50 may hold the ", "-grouped display, and that still needs a look to confirm 返回数字数组 extracts the numbers cleanly. Button154 clears both boxes and resets the group title. Button156 copies TextBox31 to the clipboard, wrapped in Try because clipboard access can throw. Tests should check kill versus keep, 组选 matching of permuted numbers when 组选化 behaves as expected, output order, and the count in the title.